Bidders and addenda now record a bidder type and an addenda type. Settings still treats those two lookup lists as unused, though, so a type a project relies on can be deleted or reported as unused. It should be counted as in use, like status and project types already are.

In SettingsService, each LookupTypeCategory maps to its table, a display label and a list of (table, column) pairs that reference it. Status, Project and PlansStatus each point at a column on Projects. Addenda and Bidder have empty lists, which made sense while nothing stored those ids. Now the ProjectBidders table has a BidderTypeId column and ProjectAddenda has an AddendaTypeId column, and the bidding reads LEFT JOIN BidderTypes by that id. The column is a bare INTEGER with no REFERENCES clause, so the database does not enforce it. Deleting a type in use would leave orphaned ids, and the bidder list would quietly show no type name.

The fix that matches the existing pattern is to add ("ProjectBidders", "BidderTypeId") and ("ProjectAddenda", "AddendaTypeId") to the map. I will not add foreign keys to the schema, because the settings code already handles usage this way. I still need to check how the reference list is consumed, whether for usage counts or delete guards. A test should add a bidder with a type and confirm that Settings reports that type as in use or refuses to delete it. The same check should cover an addendum.